Several test classes each carry their own near-identical helper that drops a photo into a binder folder, indexes it and gives it a thumbnail. The copies drift apart and bloat the tests. I want one shared way to add a test photo that every test class uses.

In this class the private AddPhoto takes a folder, a name and optional JPEG bytes. It always draws a 120x90 SteelBlue bitmap and saves it as JPEG, then overwrites the file with the given bytes if there are any. After that it calls DF_SQLDataFile_UpdateRuleFolder_InsertNewFile and DF_RuleFolder_CreateThumbnail. The other test classes hold their own copies with the binder hard-wired, and one draws at a different size. I am making this class's version the shared one, since it already takes the folder, and moving it as an internal static helper beside SetText. That way these call sites keep their form, and the other classes only need binder passed in.

While moving it I am making the two branches exclusive. When bytes are given they are written directly and no throwaway bitmap is drawn first. I still need to check that the calls here resolve to the shared helper, probably through a static import, since Field here is this class's own method and relies on none. The System.Drawing usings here may then go unused. The existing tests should still pin the behaviour: the photo is indexed and gets a thumbnail, and custom bytes reach the file unchanged.